Three things go wrong in play, and the job tests do not catch any of them. When an enemy that is walking or hiding is shot, it starts fighting, but its role counts are not updated. It keeps its walk or hide slot and does not take a fighting slot, so the AI's role bookkeeping drifts. When the joystick finger slides out of the bottom-left strip before it lifts, the joystick stays on screen. Disabling finger-move still lets a swipe turn the player. I want all three fixed and held by tests.

Today, when a hit lands on a non-fighting enemy, its state is set to Fighting and no role counter changes. A RandomWalk or Hide enemy keeps its slot in hasRandomWalkGCount or hasHideGCount, and hasFightingGCount is not raised. The DoAi path from ReadyFight to Fighting raises the fighting count but never gives back the hide slot that ReadyFight held. I will mirror DoAi's roles. A hit enemy releases its hide or walk slot and takes a fighting slot. The exception is Reload and FindingPlayer, which I believe already count as fighting, so I will not count them twice.

The joystick handler only hides the images on Ended when the touch is still inside the x and y bounds. A finger that slid out of the strip never hides them. I will remember the finger that opened the joystick and treat its Ended or Canceled as the end wherever it happens. OnFingerMove also ignores isFingerMove. I will have it return early when isFingerMove is false, which is probably the flag FingerMoveDisable clears.

In the tests, the counters are private statics, so I will read them through reflection rather than widen their access. Right after spawn I will hit all three enemies and require the slots to read fighting 3, walk 0, hide 0. For the joystick I will touch inside the strip, move to 400, lift, and require JoystickBg to be hidden. Then I will send FingerMoveDisable, swipe, and require the player's yaw to stay the same.